When the user clears the date in the alarm view, loading alarms fails because the end of the time span is computed from a date that isn't there. A cleared date should leave an empty alarm table, not an error. It should also stop any load still in progress from filling the table afterwards.

LoadAlarms builds a LoggerDataFilter from SNO and the date span. DateTimeTo is SelectedDate.Value.AddDays(1.0), and its own comment says a null SelectedDate makes it throw. So clearing the date picker turns the reload into an exception. I won't make DateTimeTo nullable or invent a default span, because a missing date means there is nothing sensible to query. The simplest correct fix is to check for null at the top of LoadAlarms, before the filter is built. In that case it sets AlarmDataList to an empty list, clears IsLoading, and returns.

A load may already be in flight, so I also increment loadVersion. The completion path probably compares against it to drop stale results, which I still need to confirm. I'll update the DateTimeTo comment to say LoadAlarms avoids reading it when the date is null. A test should set SelectedDate to null, including while a load is pending. It should check that there is no exception, that the list ends up empty, that IsLoading is false, and that a late result doesn't overwrite the table.